The notice-name constants for the homeland commands do not follow one naming style. The dragon boat UI container, the boat prepare mediator and the scene mediator use PascalCase members such as HomelandDragonBoatCmds.StartGameBoat, HomelandCmds.ShowSpriteBar and AppCmd.HideBack. The swimming game side refers to its notices through DominoEvent entries in lowercase. Once the command classes expose their notice names in upper snake case, the dragon boat code has to use those names so it keeps building and keeps listening to and sending the same notices as before. No behaviour should change.

Right now the dragon boat UI container builds its listened-notice list from PascalCase members. These are HomelandCmds.ResetSpriteToUiBar, ShowSpriteBar and HideSpriteBar, plus a set of HomelandDragonBoatCmds members running from ClickMaskSwitch to ShowCheatBackPanel. Its switch dispatches on those same names. It also sends AppCmd.HideBack and AppCmd.ShowBack around the question panel, and HomelandDragonBoatCmds.CloseDragonBoatScene when every dragon boat tool has been collected. The handlers themselves are plain. They toggle the click mask, start or restart the question and settlement panels, show or hide the question panel, pass the sprite button transform, and decide between the stay prompt and closing the scene.

The command constants are moving to upper snake case. I have to switch every reference to the new identifiers, for example RESET_SPRITE_TO_UI_BAR, SHOW_SPRITEBAR, HIDE_SPRITEBAR, START_GAME_BOAT, SHOW_CHEAT_BACK_PANEL, CLOSE_DRAGON_BOAT_SCENE, and AppCmd.HIDE_BACK and SHOW_BACK. I copy the exact spellings from the command classes rather than deriving them. The sprite bar ones are SHOW_SPRITEBAR and HIDE_SPRITEBAR with no underscore inside SPRITEBAR, while RESET_SPRITE_TO_UI_BAR does have one. That is easy to get wrong if I mechanically upper-case the old names.

The swimming game container currently uses DominoEvent.homelandswimminggamecmds_* and similar entries. It should move to HomelandSwimmingGameCmds and HomelandHolidayCmds members too, so both containers read alike. I leave the literal "_segmentsettlementcmds_all_settlement_end" alone. I don't know of a constant that covers it, and a string literal does not depend on any renamed member.

More places need updating. The boat prepare mediator's listen list, switch, and its SendNotification calls for SHOW_SPRITEBAR, CLICK_MASK_SWITCH, HIDE_SPRITEBAR and START_GAME_BOAT all use these names. So do the scene mediator's AppCmd.BACK and CLOSE_DRAGON_BOAT_SCENE handling and the SHOW_CHEAT_BACK_PANEL it sends on back. In that mediator I also qualify UIs.FrmScreenMask as Main.UIs.FrmScreenMask, reached through a static import of Hotfix.AppCore. The other notice names that mediator uses still need to be checked against the renamed constants. I'll grep the rest of the project for any leftover PascalCase member of these command classes.

An alias approach, keeping old names that point at new ones, is something I'm avoiding. It would leave two spellings alive and let the drift come back. A straight rename lets the compiler find every stale use. The values each constant holds are a separate matter. I am only changing identifiers at call sites. If the string values also changed, a notice built from a raw literal elsewhere would quietly stop matching. So I should confirm that nothing sends these notices by literal text.

The edge cases are about pairing. A sender and a listener must use the same constant, or a handler silently never fires. The pairs to trace are the prepare mediator sending START_GAME_BOAT to the container, back leading to SHOW_CHEAT_BACK_PANEL and on to CLOSE_DRAGON_BOAT_SCENE, and HIDE_BACK/SHOW_BACK around the question panel. A test should check that the container's listened list matches the cases in its switch. It should then run the flow once: finish preparing, have the race start under the mask, press back, and see the stay prompt or the scene close depending on whether all tools are collected.